Two problems in the level code. When a body snaps against the nearest wall, it reads the position of the tile in that wall cell. A wall cell that has been cleared with 9999 has no tile, so the snap fails instead of placing the body flush against the cell. Separately, when a bullet is removed during the bullet update, the bullet right after it is skipped for that frame. Snapping should work whether or not the wall cell still holds a tile, and every bullet should be checked each pass.

The bullet cleanup walks bulletList forward by index. When a bullet meets the removal condition, it disposes the body and calls RemoveAt(i). That shifts every later bullet down one slot, and the loop's increment then steps past the bullet that just moved into slot i. Stepping the index back after the removal is the smallest fix. It keeps the loop shape as is. Iterating backwards would also work, but it changes more than needed. I should check that nothing else in that loop body uses i after the removal.

The snapping code finds the nearest wall in each direction and builds snapPos from TileGrid[..].Body.Position of that cell. It offsets by 8, half a tile, plus half the body's width or height. A cell cleared with 9999 probably holds no tile object, so dereferencing its Body fails. The snap only needs the cell's position, and that follows from the indices. The grid is 16 pixels per cell, and tile bodies are probably centred at index times 16. So I compute the cell centre as the index times 16 and keep the same offsets for left, right, up and down. The alternative is a null check that skips the snap, but that would leave the body unsnapped next to a real wall. I need to confirm that the tile placement really centres bodies at index times 16. Otherwise snapped positions would shift for walls that do have tiles.

Tests should cover three things. First, a body snapping against a wall cell that has a tile should land where it did before. Second, snapping against a cleared cell should put it flush, with no exception. Third, two adjacent bullets both meeting the removal condition in the same frame should both be removed.